In the constant-offset contour command, after a face is assigned to a contour through "Add face" and a second contour is then added, the first contour's face or the generated toolpaths come out wrong. The assign-faces step edits contour faces it shouldn't. Contours must keep their own faces so that OK and Update produce correct passes.

Today the contour sequence is m_ContourEdgeStep followed by m_ContourFaceStep. The assign-faces sequence reuses that same face step. M_FaceStep_OnSelectionChanged handles every added and removed SelectedFace with no check on which sequence is running. The constructor comment says handlers tell the two uses apart through m_NewContours, but this handler does not. So when the assign-faces sequence resets, picks and clears the shared step, those selection changes are probably applied to the contours as well. A contour can lose its face or pick up one that was never its own.

The simplest guard is to return early unless m_ContourSequence.State is InteractionStates.InProgress. Only the contour sequence's own run then edits contour faces. I prefer this to tracking m_NewContours, because the sequence state directly says whose run the step belongs to. I will also fix the constructor comment to match. The existing test adds a second contour after a face assign. It should go further: press OK, run Update, and assert that the passes come back at outline distances 0 through 4. That shows the first contour kept its face.